The ModbusTCP client misreads replies that arrive in more than one TCP segment. A reply split after the first few bytes is treated as a failed exchange, and the unread bytes stay in the stream, which corrupts the next request. A reply whose transaction identifier does not match does the same. Split replies should be read in full. After any rejected reply, the next request should start on a clean connection and succeed.

The response routine currently calls ns.Read once for the 6-byte header and once for the body. A single Read may return fewer bytes than asked, and the code treats that as a failure without resuming. It then returns an empty result but leaves the connection open. The same happens when the header's identifier differs from id or when the length field is outside 2..255. Whatever bytes remain in the stream get read as the start of the next reply, so one bad exchange spoils the ones after it. I'll loop on Read until the requested count arrives or Read returns 0. On every rejection I'll call Desconectar rather than try to skip the leftover bytes: the length of a reply with a bad identifier can't be trusted, so dropping the connection is the only clean reset. Desconectar currently closes only when Conectado. I'll make it always close before creating the new TcpClient, and the failed-connect paths should also close the old client rather than just replace it.

The test uses a loopback server that sends each reply in two writes with a pause between them. On the first connection it flips the low bit of the identifier's second byte. The first Read must come back empty. The second must reconnect and return 0x1234, which checks both the split read and the reconnection.